Several helpers in our network utility class misbehave. When a JSON post is retried, the second attempt drops the access token and may go through the system proxy. The form post waits about 8.3 minutes instead of 50 seconds. Form fields are sent unencoded, so a value containing & or = breaks into extra fields. The RestSharp GET reports success even when the server cannot be reached. The WeChat mini-program session lookup accepts answers without a session_key. Each of these should behave as intended, because callers currently get wrong requests or false success.

In PostTrans_Json, the first attempt sets sub.Proxy to null and adds the token. The retry builds a fresh request with the content type, length and timeout but sets neither. The comment above the first attempt already admits that the retry may use the default proxy. The missing Authorization header matters more: a retried call to an authenticated endpoint goes out without credentials. I will give the retry the same null proxy and add the Authorization header only when accessToken is not empty. I assume that guard matches how the first attempt treats an empty token, but I still need to check. The existing comment then changes to say the null proxy covers the retry as well. A test that makes a call fail twice should check that both recorded requests carry "Bearer T2", not only that there were two of them.

The form POST sets req.Timeout to 50 * 10000. The comment next to it says plainly that this is 500000 ms, not 50 seconds. Timeout is in milliseconds, so 50 * 1000 is the intended value, and that comment goes.

Both form builders, the POST body and the GET query, format key and value raw with AppendFormat. The comment there notes that & or = inside a value splits into extra fields. I will pass both key and value through Uri.EscapeDataString. I prefer it to HttpUtility.UrlEncode because it lives in System and needs no System.Web reference. It writes a space as %20 rather than +, which form decoders accept. The SortedDictionary ordering stays as it is, so the output is still deterministic. One edge: EscapeDataString throws on a null value, where the old formatting wrote an empty string. The outer try probably catches that, but a caller that passes null values deserves a look. Tests should use a value like "x&y=z" and expect "a=x%26y%3Dz&b=2" in the body for the POST and "?a=x%26y%3Dz&b=2" in the query for the GET.

The GET path hands the request to RestSharp's client.Execute. RestSharp does not throw on transport errors; it records them in ResponseStatus and ErrorMessage. The code reads Content and returns true no matter what. So an unreachable host comes back as success with empty content. I will check ResponseStatus against Completed. If it is not Completed, I set resp to "访问失败：" plus ErrorMessage, log it with the same "接口接收 " tag, and return false. This covers transport failures only. A server that answers with an error status still completes, and I am keeping this work to the unreachable case. The test points the call at a port where nothing listens and expects false with a reply starting with "访问失败：".

GetWeiXinXcxSessionInfo tests string.IsNullOrEmpty(openid) twice. That is clearly a typo for session_key, and the comment above it describes the effect. After the fix, a missing session_key sends the call into the existing errcode/errmsg failure branch. To test it, a small HttpListener should answer with only an openid. The call should then return false with a null session. The WeChat target prefix must be restored in a finally block so other tests are not affected.

The stale comments on each of these spots, about the retry proxy, the timeout arithmetic, the unencoded fields, the always-true RestSharp path and the openid-only check, need rewriting or deleting so they describe the new behaviour. Nothing else in the file should need to change.